On Mono, some menu keyboard shortcuts in the main form template do nothing when pressed. This affects shortcuts assigned after an item has joined its menu, especially on drop-down or hidden items. These shortcuts should fire their menu item exactly as they do on .NET, so keyboard users are not left stranded.

Right now ProcessCmdKey only delegates to base.ProcessCmdKey. On Mono that path leans on ToolStripManager, which seems to register an item's shortcut only when the item is added to its menu or while it is displayed. So a ShortcutKeys value changed later on a drop-down child, or on an item that is hidden, is never matched and the keystroke is lost. I'll keep the base call first so normal handling, and .NET behaviour, are unchanged. Only when it returns false do I walk mainMenu.Items recursively through DropDownItems, looking for a ToolStripMenuItem whose ShortcutKeys equals keyData exactly.

If the matching item is disabled I return false rather than clicking it. Separators and other non-menu items get skipped. The fallback deliberately does not check Visible, because hidden items are exactly the ones Mono misses. Tests should cover a shortcut set after the menu is built, on a nested and on a hidden item, and confirm that a disabled item does not fire.